The schema-validation test does not exercise the real validator. It carries its own private copy of the XmlReader setup against LanguageSchema.xsd, which only claims to match CLanguageHandler.ValidateXML. If the handler's validation changes or breaks, the test still passes. The test should call the handler's own validation directly so that a valid language file and a schema-breaking file are checked by the code that ships.

Today the test class has a private helper, Validate. It builds XmlReaderSettings with LanguageSchema.xsd from the base directory, reads the file to the end, and returns any exception, or null when the file is valid. Its doc comment says it does what CLanguageHandler.ValidateXML does. It is a parallel copy, so the assertions on EN_UK.lang and the broken file only test the copy. I want to delete the helper and assert straight against CLanguageHandler.ValidateXML. That method probably lives in CA.Common, which the test needs a using for. I need to check that it is reachable from the test assembly and that it returns the exception, or null on success, rather than a bool or a swallowed error. Otherwise Assert.Null and Assert.IsAssignableFrom<XmlSchemaException> will not hold. Once the helper is gone, System.Xml is no longer needed. System.Xml.Schema stays for XmlSchemaException.

The test should still require two things: the shipped EN_UK.lang validates with no exception, and the file whose Entry element breaks the schema yields an XmlSchemaException-derived error. The broken file is still removed in the finally block. Separately, a few other test files carry header comments saying they move into tests/CA.Tests/ once folders leave the Remove list of src/CA.csproj. Those comments are being dropped at the same time.